This form's source is full of leftover tracking tags that mean nothing to anyone reading it today: a region named "DIU37 methods", trailing markers like DIU50, RBPATH and "RBBLNET 3" on otherwise clear lines, and stray "sprint7.4" comments. A reader has to guess whether they carry meaning. I want the file to read cleanly. The region should be named for what its code does, which is working out the database type from DR.ini. Useful comments should stay, and the bare tags should go. Behaviour must not change at all.

The region at the top of the form holds the logic that reads DBType and SubFolder from DR.ini. It gets that file from the local backup folder or from the FTP server, copies it and %session$info.ini into the temp location, and sets the SQL option and version labels from what it finds. The region is labelled "DIU37 methods", and that label says nothing about any of this. The same goes for the matching #endregion text. The summary comment already describes the code well, so the region name can simply echo it: "Database type from DR.ini".

Through the body, several lines end with tags that are not explanations. The File.Copy calls end in "Copy from DR1 folder to TempDR DIU50". The IniFile constructions over Path.Combine end in "//RBPATH", and so do the File.Delete(strPatch) lines in ApplyBitbackup. The ApplyBitbackup signature ends in "//RBBLNET 3". In setDisplayText and in the two input-panel toggles that set frmMyServer.cmbMethod.Enabled, there are standalone "//sprint7.4_start" and "//sprint7.4.1" lines. None of these tell a maintainer what the code does or why it does it.

I'll remove the tags themselves and keep any real wording around them. "Copy from DR1 folder to TempDR" does explain the intent of the copy, so it stays, and only the "DIU50" suffix goes. The RBPATH, RBBLNET and sprint markers have no explanatory text, so the whole comment comes off. I'm deliberately not reworking the code these tags sit on. There is the mix of Manager.AppendBS concatenation and Path.Combine, the duplicated DR.ini and session-info blocks for the local and FTP paths, and the "== true" comparisons. It's tempting to tidy all of that at the same time, but it would turn a comment-only change into one that could alter path handling. That belongs in a separate piece of work.

There are edge cases even in a comment-only edit. First, #endregion text in C# is free-form, but I'll keep it identical to the #region label so the pairing stays readable. Second, "//sprint7.4_start" suggests there may be a matching end marker somewhere in this file or in another one. I still need to search for it, so that a lone "_end" isn't left behind pointing at nothing. Third, I need to make sure I only strip the trailing comment and the whitespace before it, and leave each statement untouched. That matters most on lines with tabs before the comment.

The same cleanup belongs in the related files, so the project is consistent. One form has a region called "LaptopChanges..." around the header MouseDown and hover handlers, and it should be named for what those handlers do. In the disaster-restore routine, the local IsServerSeed is passed by ref into DoLogin. The comment there already says the flag means whether the account may run a restore, so the name should say that too. Renaming that local and its comment is scoped to one method and doesn't change the DoLogin call. I'll still check that nothing else in that method refers to the old name.

As for testing, nothing here should change runtime behaviour, so the main check is that the solution still builds. The test worth pinning down is that Get_DBType_DR still reads the same DBType, SubFolder and SQLVersion values and logs the same "SQLVersion : " lines when given a sample DR.ini and session-info file. ApplyBitbackup should also still delete the patch and source files once the destination exists with non-zero length. A quick comparison of the compiled output, or a read-through confirming that only comments and region labels differ, should be enough to show that.